The window-tracking helper in CoreUiWindows uses vague local and field names. previousCursor holds only whether the cursor was visible, and the input-field locals are called text and ui. Readers have to trace each use to see what these names mean. Please rename them so they say what they hold, with no change in behaviour. Other files in the mod are getting the same naming pass.

When the first window registers, CoreUiWindows saves Cursor.lockState into previousLock and Cursor.visible into a bool named previousCursor. RestoreCursor later puts the lock state back and calls ZCursor.Show only if that bool is true. The name previousCursor suggests it stores a cursor object or its full state, but it holds visibility alone. I'll rename it previousCursorVisible in all three places: the field declaration, the assignment in the registration path and the check in RestoreCursor. In the focus-clearing code, the locals text and ui hold a TMP_InputField and a legacy InputField. Calling them tmpField and legacyField makes the split between the two input systems obvious.

This is a rename only. Every read and write has to move together, or the build breaks. The field is private static, so nothing outside the class should depend on it, though I'll still search the project to confirm. No test needs to change. A quick manual check still makes sense: open a window, close it, and confirm the cursor lock state and visibility come back as before.